After the device address is read, the port is left open, but the connect button and the port settings boxes still look disconnected. After a failure the port is closed, and the UI should say closed too. The button text and the locked state of the settings should match the real port state either way, as they already do after a normal connect.

This handler calls readDevAdd, closes the port, reconnects with MyComConnect and shows YKModbusRtu.devAdd in txt_add. It never touches btn_connect.Text or the combo boxes. That leaves the port open while the button still invites the user to open it and the settings stay editable, so the next click on btn_connect probably toggles the port in the wrong direction. The catch block closes the port with close_Com, but it can leave a "关闭串口" label and locked boxes from an earlier state.

I want the UI to match what btn_connect does itself. On success I call LockCbxSelect(true) and set the text to "关闭串口". In the catch block I call LockCbxSelect(false) and set "打开串口". Both branches set the state explicitly, so the outcome does not depend on what the UI showed before. The change only touches presentation and does not touch the connect logic. A test should press the button against a fake device and then check that the button text and the locked boxes match. It should also check that a following btn_connect click closes the port.